In the ionic-strength range window, editing the minimum, maximum or point-count boxes hides the results and returns to the options page. However, closing a graph-axis drop-down afterward still redraws the old table as if it were current. It should only redraw when the table still matches the inputs, so users never see results for settings they have since changed.

Right now, once the window is loaded, the TextChanged handlers for the ionic strength minimum, maximum and points boxes just call HideOutputs, which clears the view and switches back to options. ComboBoxGraphAxis_DropDownClosed calls Populate unconditionally, redrawing whatever table the calculator holds using its current independent and dependent variables. So after an edit, picking an axis can bring back a stale table. The root cause is that hiding is only visual: nothing records that the calculator's output no longer matches the inputs. The calculator already exposes OutputValid, so I'll set it to false in each of the three handlers alongside HideOutputs, and have the drop-down handler call Populate only when OutputValid is true. Guarding Populate itself would be broader, but other callers may rely on it, so I keep the check at the axis handler.

I keep the IsLoaded guard so text set by the binding while the window is built doesn't invalidate anything. The sibling range windows with pressure and temperature boxes get the same treatment, setting OutputValid to false on edit. A test should edit a range box after a calculation, close an axis drop-down, and confirm no table reappears. It should also check that closing the drop-down right after a fresh calculation still redraws.